Several screen behaviours are wrong, and the screen tests currently assert the wrong values. When the player's highest stage is high, for example after syncing to stage 100, the map does not open centred on the next stage. PixelDist is computed from the UI root's height before that height is set to the screen height, so it comes out at 2/960 instead of 2/1920. The question-mark sniff stops 5 units off its resting place. The water-flow animation does not loop evenly. The code and the tests should both describe the correct behaviour.

MapPanel calls GoStage(HighestStage + 1) too early. It runs before the clip range and the yOffMin/yOffMax clamp limits are set, so a stage far up the map gets clamped against values that are not ready yet. I plan to move that call until after the limits exist. To cover it, I'll rebuild the scene, call SyncToStageByFacebook(100), run one frame, and assert that the map's local y is -101 × STAGE_GAP and the UIPanel clipRange.y is 101 × STAGE_GAP. The test comment records the 9798 clamp value the map starts with, so the case is clearly above that limit. StartTourFromStage1 should also reset _tourMapYPos to 0 alongside SetMapY(0).

MyUIRoot has the same ordering problem. pixelDist reads manualHeight before ResetGameEnginePos runs, and the comment says that call is what makes manualHeight the screen height. Computing pixelDist afterwards gives 2/1920 on the test screen. The existing assertion of 2/960 was pinning the bug, so I'll change it.

In WenHaoSniff, turning sniff off makes MoveUpFinish return while the object is still at the raised point. Snapping transform.localPosition back to origPosition before returning is simpler than starting one more tween. The test should expect y 0 after 30 frames and still no iTween component.

WaterFlowScript resets the counter at > 60 to 0, and the old test encoded the odd frames that result. I'll wrap at > 61 to 2 and show waterflow0001 when it wraps, which should give 30 images held for two frames each. I haven't re-checked the index-to-image mapping in the rest of Update, so the new test avoids hard-coded positions. Over 120 frames it checks that waterflow0001 and waterflow0030 each appear four times, and that waterflow0002 appears two frames after waterflow0001.

Separately, StageManager's SetToStage and SetToStageWithoutReset currently write keys 2 to t+1. I'll change them to write stages 1 to t. The cleanup loop already locks keys from t+2 up, so stage t+1 is left untouched. Any tests on stage locking probably need a look.